In the US9000 settings, the check on the input rejection filter's upper size seems to report against the wrong field, or to flag the template's default zero as invalid. A valid default should pass, and a bad upper size should be reported on that field.

US9000Settings reports validation through its string indexer: an empty string for a property name means the value is fine. The upper size of the input rejection filter probably has its error keyed to the wrong property, perhaps the lower size, or its rule treats zero as out of range. Either way the dialog would mark the wrong box, or mark a freshly loaded template as invalid. I'll confirm which one in the validation code and fix it there. I won't hide it in the UI, because the indexer is what binding reads.

The test should build the settings from a fresh Us9000Template and check that both the upper and lower size fields report nothing at their defaults. Then it sets InputRejectionFilterUpperSize to 60 and expects an error under that same property name. That fixes both the key the error lands on and the fact that zero is accepted. The exact limit is not pinned down, only that 60 is rejected.